When a search or replace-all in the find/replace dialog raises an error, for example on a malformed regular expression such as "(abc", the memo stays frozen and stops redrawing. The error should still be reported, but the memo must keep drawing afterwards.

In the search routine, when there is no prompt (Locked = !Prompt), I call FControl.BeginUpdate and only call EndUpdate at the end, after the loop and the TextNotFound check. If anything in between throws, such as the regular expression engine rejecting a bad pattern, EndUpdate is never reached. The update count stays raised and the memo never repaints. The simplest fix is to wrap everything from the resetting of Res, Cnt and Cancelled through the TextNotFound call in try/finally, and move the EndUpdate into the finally block. The caret placement after the block stays outside it, so it is skipped when an exception escapes. That is fine, because Res has no meaningful value then.

I don't want to swallow the exception. The caller should still see it so the bad expression gets reported. A test should run FindAll on a replace dialog with ftRegularExpr and the pattern "(abc", expect an exception, and then check that drawing the screen still shows the text "abc".